The folder monitor is unreliable under error and concurrency conditions. An exception while searching leaves the list locked, so later scans hang. A failed scan starts again right away instead of waiting for the interval. Subfolders get scanned even when subfolder scanning is off, and twice when it is on. Archives opened for inspection stay open. Related-name matching confuses archives that only share a prefix. Passwords fetched automatically are not used for the test. The list is also modified from several places without coordination. I want the monitor to behave predictably and follow its settings.

Start with `LookForObjects`. It takes `listSemaphore`, scans, and releases at the end. If `ScanFolder` throws, for example on an unreadable directory, the release never runs and every later caller waits forever. I'll wrap the body in try/finally and release in the finally. Other places also touch `rarList` outside the lock: the cleanup inside the scan loop uses `RemoveAt(element)`, and the delete-after-processing loop uses `RemoveAt(deleteIndex[i] - i)`. Both should take the same semaphore and release it in a finally. For the loop cleanup I'll remove by item (`Remove(t)`) rather than by index. Another thread may have shifted the list between reading `t` and removing it, and an index-based removal would then drop the wrong entry. I keep `element--` so the loop index stays consistent.

In `Run`, the KeepAlive block that re-arms the timer and blocks on `runSemaphore` sits inside the try. Any exception skips it, and the while loop goes straight into another scan. A persistent error therefore turns into a tight retry loop that also floods the error log. Moving that block after the catch makes a failed scan wait for the next interval like a successful one, and `else break` still ends a non-KeepAlive run. I'll leave the `timer.Elapsed += timer_Elapsed` subscription where it is. It probably stacks a handler on each pass, and that needs a separate look.

`ScanFolder` calls itself on `dir.GetDirectories()` for every directory it receives, including the root that `LookForObjects` passes first. So subfolders are walked even when `UseSubFolderScan` is false. When it is true, `LookForObjects` walks them a second time. I'll skip the recursive call when the directory's full name equals the root's full name. That leaves the subfolder decision to `LookForObjects` while deeper levels still recurse. Comparing against `new DirectoryInfo(rootDirectory).FullName` normalises relative paths. Case differences on Windows could still slip through, so that is worth checking.

In the archive inspection branch, `decompresser` is never closed, so handles stay open. That can stop the files from being moved or deleted later. I'll close it in a finally, guarded against null because the constructor may have thrown.

The related-file matcher uses `Contains`, which is too loose. For `.part` names it compares only the text before `.part`, so "movie" also matches "movie2.part1.rar". I'll require the other filename to start with the base name including ".part", which is `Substring(0, pos + 5)`. For ordinary names it strips the last four characters and checks containment. I'll compare `Path.GetFileNameWithoutExtension` of both names case-insensitively instead. That also handles extensions that aren't three characters long. It does assume `rar2.Filename` is a bare name or a path that reduces correctly, and the callers probably need a quick check on that.

In the password path, the value from `APIHandler.GetPasswords` goes into `rar.Password`. The archive actually being tested is `rarTest`, so the auto-fetched password is never tried. I'll assign it to `rarTest.Password` and mirror it into `temppass`, which the code after this point probably reads.

Tests should cover several cases. A scan whose folder throws must not block a following `LookForObjects` call. With KeepAlive on, a throwing scan must wait for the timer rather than loop. With subfolder scanning off, files in subfolders must be ignored, and with it on they must be found once. "movie.part1.rar" must not match "movie2.part1.rar", and "a.rar" must not match "ab.rar". An API-supplied password must be used on the test archive. After an inspection error, the inspected file must be deletable.